A display's player data loses some of its data components. When components of different kinds share an id, only the first one gets fetched and the others are dropped. Every data component should appear under its template component's name, with its own settings.

Today the loop over each link's components with UseData skips a component whenever an entry already collected has the same Id. The comment says the skip exists so that a component shared by several links is fetched only once, with the first link that contains it. But each component kind has its own ids, so a text-to-speech or motion-detection component can share a number with an unrelated data component. When that happens it is silently dropped. I'll make the check also require the collected key to have the same runtime type (GetType()) as the component. That keeps the one-fetch-per-shared-component rule while keeping the kinds apart. Comparing only by reference might not catch the same shared component if links load separate instances, so I'd rather not rely on it. Matching on Id plus type avoids that question.

For the test, I'll extend the existing definition-provider test. I'll build a map from DataSourceKey to UniqueIdentifier for the display's data. Then I'll check that Zone14, Zone15 (text to speech) and Zone16 (motion detection) each appear, carrying their settings: the voice for Zone15 and the address for Zone16. ToDictionary also pins that no key is duplicated.